When a lounge has several kinds of furniture and a scenario changes utility prices, the report's electricity and water costs come out inflated, because earlier furniture kinds get the daily price modifier applied again. Each kind's cost should be modified exactly once, so totals match what players expect.

ComputeUsage is probably called once per furniture type. Each call adds that type's base costs straight into ElectricityCost and WaterCost. It then runs the whole running total through UtilitiesCostUtils.GetModifiedElectricityCostPerDay and GetModifiedWaterCostPerDay. The comment there says as much: costs already modified for earlier types go through the modifier again, together with the new base costs. With a modifier above one, say a doubling scenario, the first type's cost is doubled, then doubled again on the next call, and so on. The report total depends on how many types there are and in what order they come. With no scenario the modifier probably leaves costs unchanged, which would explain why this stayed hidden.

I want to sum this call's base costs into locals, modify only those, and add the result to the running totals. Resetting the totals inside ComputeUsage is not an option, because the fields have to keep accumulating across types. Rounding may now happen per type instead of on the sum, which could shift totals slightly, so I'll check what the modifier does. The lounge test should run under the first scenario, which doubles electricity and makes water one and a half times. The panel should show $6 and $2, and the report row should show 10 and 2: the coffee machine's 6 and 2 plus the microwave's 4, each modified once.